Calling ResetTabStripTabSelectedBackgroundFill throws an ArgumentNullException when the color scheme's selected-tab color is empty. That breaks a designer reset and any code that restores defaults. Under that scheme, resetting should leave the property with no fill and still raise the usual change notification. It should not throw. With a non-empty color, resetting should behave as it does now.

Right now ResetTabStripTabSelectedBackgroundFill passes the result of CreateDefaultTabStripTabSelectedBackgroundFill straight to the TabStripTabSelectedBackgroundFill setter. As the comment on the factory says, the factory can return null, and the setter throws on null. So with an empty selected-tab color, either from the document window color set or otherwise, the reset ends in an ArgumentNullException. I'd rather not loosen the setter. It's public, and rejecting null there is probably intentional for callers. Instead I'll keep the setter for a non-null default, so its subscription handling and notification run as they do today. In the null case I'll clear the backing field _tabStripTabSelectedBackgroundFill myself. That means unhooking NotifyPropertyChanged from the old fill's PropertyChanged so the control doesn't keep reacting to a fill it no longer owns, setting the field to null, and calling OnPropertyChanged.

If the field is already null there is nothing to change, so I raise no notification. The comment on the factory also needs updating to describe the new reset behavior instead of the exception. A test should use a scheme with an empty selected-tab color, call the reset, and check three things: no exception, the field ends up null, and a change is raised exactly once. It should then check that changing the old fill afterwards raises nothing. A second test should confirm that a non-empty color still produces a fill.